The NumericTextBox SetValueRounded extensions put their rounded result in a throwaway local before passing it on. The same one-use temporaries appear elsewhere in the codebase. Inline them so the helpers read more directly, keeping rounding and the values set exactly as they are.

Both SetValueRounded overloads, one for double and one for decimal, call Math.Round with textBox.DecimalPlace and the caller's MidpointRounding. They store the result in a local named val and pass that to textBox.SetValue. Nothing else reads the local, so it is only noise. The parameter class has the same pattern in its Maximum and Minimum setters, in the Int16 byte encoding, in the range error message and in ToString, so I am cleaning these up together as a readability pass.

I am inlining the expression straight into SetValue rather than reworking the rounding. The argument type does not change: decimal stays decimal and double stays double. So the same SetValue overload is chosen, and the rounding mode and digit count are also unchanged. I expect no change in behaviour.